A domain administrator can open an existing organization chart's settings page with their own domain id in the query string and another domain's organization id, then change and save that chart. The page only checks the domain named in the request, not the domain that actually owns the chart. Domain admins should only be able to edit organization charts their own domain owns.

Right now the page does one check on load. If the current user is a DomainAdmin and their DmId differs from `_domainId`, it disables ApplyButton and returns. `_domainId` comes from the request, not from the organization record, so it can match while `_orgzId` points at another domain's chart. ApplyButton_Click does no check of its own, so a posted-back click still runs the create or update path even when the button was disabled on load. I'll look up the owner of the organization record through `Mcsp.McRsOrganizationSelectById`, reading "or_owner_id" via `WebUtil.GetOwnerId`, in a small private helper. When the page is not in `_new` mode, the admin's DmId has to match that owner as well.

In new mode there is no record yet, so the owner check applies only when `!_new`. Since `&&` binds tighter than `||`, the condition groups the way it needs to. I'll repeat the same guard at the top of ApplyButton_Click so the server rejects the save no matter what state the button was in. I still need to check what `GetOwnerId` returns when the id matches no row. The board, calendar, user and other organization pages need the same treatment. Tests should cover three cases. First, a domain admin with a matching domain parameter but a foreign-owned chart gets a disabled button, and a forced click changes nothing. Second, new mode still works. Third, non-domain admins are unaffected.